When a message's tag is not "rid", the runner block comes first. Riders are still processed before runners, so the user's own record does not become the player. Also, when a rider or runner block is empty, the previous debug text stays on screen. The user's own record should define the player, and empty blocks should clear their debug text.

Right now the handler checks whether MessageArray[0], lowercased, is "rid". It always calls UpdateRidersInfo first and UpdateRunnersInfo second, only switching which index each one reads. The comment says only which block comes first, not which one holds the user's own record. So when the tag is not "rid", the runners block at index 1 is first but gets read second. Some other record is probably claimed as the player before the user's own record is reached. The fix is to make the processing order follow the message order. When the tag is not "rid", runners are read from index 1 first. Riders then read from index 1 or 2 as they do now. When the tag is "rid", runners are read from index 2 after riders.

Separately, UpdateRidersInfo and UpdateRunnersInfo return early on an empty message. That leaves debugTextRiders and debugTextRunners showing stale content, so each one should be cleared before returning. Rider and Runner also add CancelInvoke in OnDisable, probably so disabled players stop pending invokes. A test should feed a non-"rid" message and check that the runner record at index 1 becomes the player. It should also check that an empty block empties its debug text.